Several handlers still use placeholder local names such as tmp, which makes the checks hard to read. In the delete guard for financial documents, the count of payroll-list entries referencing the selected document should get a name that says what it counts, with behaviour left exactly as it is.

Before deleting a row from dgDokumentyFinansowe, the handler returns early if the grid is empty. It then counts rows in listy_wyplat_pozycje whose lip_dok_id matches the selected dok_id and puts that count in a local called tmp. If the count is above zero, it shows the "Nie można usunąć dokumentu przypisanego do listy wypłat!" stop message and returns. The logic is fine. The only problem is the name: tmp tells a reader nothing about why the guard exists. I'm renaming it to ileNaListach ("how many on lists"). That fits the Polish naming used across the project and the same cleanup in the related forms, where names like zdech, nrTyt and min are being replaced.

This is a rename only. The query, the > 0 comparison, the message and the early return all stay the same. I'm also keeping the odd start-at-zero-then-add shape, so nothing changes behaviour. Both uses are inside this one method, so nothing else needs updating. An existing test, if there is one, should still show that a document on a payroll list is refused and one that isn't goes ahead.